A code-behind file in the mobile Xamarin.Forms project carries a block of `using` directives it no longer needs: the barcode library plus several terminal-feature, model and service namespaces. They clutter the file and tie it to namespaces that are being moved or renamed. The file should import only what it actually uses, so that it builds cleanly and stops depending on unrelated parts of the app.

The file imports System.ComponentModel, System.Runtime.CompilerServices and the Xamarin.Forms and Xamarin.Forms.Xaml namespaces. It also imports Envoc.Core.Shared.BarCode and the Terminal PinCode, Scan and Welcome feature namespaces, along with the Models.Interfaces, Services.Interfaces and Services.Providers.Interfaces namespaces. My reading is that nothing left in the class refers to any type from those seven, so they are dead weight. Other files in this cleanup also drop stale imports, such as Features.Announcements, and move from Torvevik.Core.Common to Envoc.Core.Common. Stray imports like these can break the build once a namespace is renamed or emptied.

I will take out the seven directives and keep the four that are in use. Before removing each one, I still need to check the rest of the file for any type, extension method or attribute that resolves through it. Extension methods are the easy case to miss. No test is needed beyond the project still compiling and the page still loading.